The test session lets a tap reach a widget even when a popup's overlay covers it, so tests can pass on actions a player could never perform. Taps on covered widgets should be refused and reported. Checks for what the screen shows should read the same way across all tests.

Right now the game-flow test waits 5 after the level starts and then taps the IngameContinue Continue button in the same run. Nothing checks what else is on screen at that moment. Once the harness refuses taps on covered widgets, that sequence only stays meaningful if I know what sits on top. So I split the run, assert that "Ingame/Background/Button Close" is not shown, and only then tap Continue. The end of the test also checks the highscore label with Assert.Contains over session.Screen("Play/Highscore/Level/Score"). That depends on exactly how Screen filters and formats its lines.

I'm switching that to session.Shows with the full quoted line, the same form the storage, Facebook and service tests move to. Every label check then goes through one query, and probably one notion of what counts as shown, instead of each call site choosing a Screen filter. The quoting of the score string has to stay exact, since the match is on the whole line. The popup test should pin down the new rule itself. Tapping Play/Ads/Enabled under the error popup must print "tap: not tappable Play/Ads/Enabled". It must also leave exactly one error title on screen, so the refused tap doesn't open a second popup.